In the four-gun level, a gun that lands on the stack stops but never becomes part of it. When the next pair lowers the stack, landed guns stay behind. Landed guns, black as well as white, should join the stack and move down with it.

Today the landing rule lives only in GKfourGunMgr.OnCollisionEnter2D. It checks that this gun is falling and that the other collider is a gun already in the stack. It then destroys the Rigidbody2D, sets GunState to 1, clears isMoveDown, and asks the level for a new gun if it is white. It never reparents the gun, so the gun stays outside Fight.ParentTransform. When the stack lowers, that gun is left in place, and the stack count and a replay's clearing probably miss it. The lookup also only accepts GKfourGunMgr as the thing landed on.

I'll move the rule into GunPairMgr as one protected Land(Collision2D) that also sets the parent to the stack and returns whether it landed. A base-class method lets the black gun share exactly the same rule instead of copying it. Checking against GunPairMgr means any stacked pair gun counts as a landing spot. The bool lets the white gun still trigger CreateGun only on a real landing. The existing guards still cover the edge cases: a second contact after landing fails on !isMoveDown, and touching a gun that is still falling fails on landed.GunState != 1.

The test should land black then white. It should check that black's GunState becomes 1. It should set AllMoveDownScore so the stack lowers from the first point, then assert both guns end one gun height (1f) lower.